The TryGetValue<T> extension on RegistryKey is hard to follow because its locals are named objTemp, strTemp, intTemp, bTemp, dtTemp and objTemp2. The names say nothing about what each variable holds. Readers have to trace every branch to tell the raw registry value apart from its string form and from the converted result. Please rename these locals so each name says what it holds, and update the comment that names one of them. Behaviour must not change at all: the same inputs give the same return values and out values.

The method reads a registry value with GetValue, using UndefinedValue as the default. If the value is missing it returns false with default(T). If the stored object is already an instance of T, it casts and returns it. Otherwise it takes the object's string form via an "as string" cast and tries one conversion per target type: int through int.TryParse, bool through a trimmed comparison against "1", DateTime or DateTime? through invariant-culture parsing with AssumeLocal, and enums through EnumUtility.TryParse. The logic is sound. The problem is only readability, because every local except objReturnType carries a "Temp" suffix, and the enum branch even uses objTemp2 so it does not clash with objTemp.

The distinction a reader needs most is between the object that came out of the registry and the results of conversion. So I call the first one objRawValue and its string form strRawValue, which keeps the link between them obvious. The parsed results become intValue, bValue and dtValue, and the enum result becomes objEnumValue. These names keep the existing Hungarian-style prefixes, so the method still matches the surrounding code, and I change only the part after the prefix. I considered reworking the branches more broadly, for example into a dictionary of parsers or a switch. That would mix a behavioural risk into what should be a pure rename, so I leave the structure exactly as it is.

There are details that must survive unchanged. The comment above the type check says that a non-string value leaves the string variable null and that every parse then fails, so it has to name strRawValue or it will become stale. The bool branch still returns false only when the string is null. Any non-null string still yields true from the method, with a value of false unless the trimmed string equals "1". The DateTime branch still casts the non-nullable result to T, including when T is DateTime?. The final else branch still casts objRawValue directly. I also need to keep the string-target branch as it is; its body sits between the visible sections and may refer to the old names, so I have to check and rename there too. I should also look for any other spot in the method that still mentions objTemp, strTemp or the other old names.

Because the locals are private to the method, nothing outside it should need to change. Still, I will search the project for the old identifier names in case they were copied into nearby helpers or comments.

A test should pin down current behaviour before and after the rename. It should cover a missing value returning false, a DWORD read as int, a string "42" parsed as int, a non-numeric string failing for int, " 1 " giving true/true, "0" giving true/false, a DWORD value requested as bool returning false, an invariant-format date string parsed with local kind, and an enum name string resolving to the matching member.